A module in MelveLin.Pecas.Modulos carries `using` directives it no longer needs, such as the Broker models, the Pecas constants, Seguranca.Interface, the CNPExceptionControl exception namespace and the data-grid filters. This adds noise and ties the file to namespaces it doesn't use. The file should import only what it uses, with behaviour unchanged.

This file opens with a long block of `using` directives. Several of them probably point at namespaces nothing in the body references any more: MelveLin.DTO.Models.Broker, MelveLin.Utils.Constantes.Pecas, MelveLin.Seguranca.Interface, MelveLin.ExceptionManager.CNPExceptionControl and MelveLin.Utils.FiltrosDataGrid. They look like leftovers from code that has moved or been deleted. Other modules in the same Pecas area are getting the same cleanup, so I am trimming this file along with them rather than leaving it out. Dapper, the CRM, Geral and Pecas models, Faturamento and Newtonsoft.Json all stay.

Before I drop each directive, I need to confirm that no type, extension method or static member in the file resolves through it. Extension methods are the easiest to miss, because the compiler finds them through an imported namespace. Removing a directive that is still needed would fail the build rather than change behaviour. There is no logic to test here, so the check is that the solution builds cleanly and the existing Pecas tests still pass.